In the vertex-adding routine, the per-axis movement deltas are kept in double variables whose names use the integer-style prefix. They sit right next to the short step values, the stored vertex fields and the running-position members, which use the same prefix. So a reader can easily take the deltas for already-truncated integer counts and misjudge where the truncation happens. The routine should read unambiguously: each delta's name should show that it is a fractional value until it is explicitly cast. Generated vertices and motion must not change at all.

The routine works out a per-axis delta. Each one is a calibration factor times the line coordinate, minus the running previous position. In 2.5D mode the Z delta is forced to zero, and Z is fixed once from the first line that adds a vertex. If any axis truncates to a nonzero count, the largest absolute delta decides how many equal steps to emit. Each delta is scaled by the reciprocal of that count and then cast through int to short for the stored vertex. All of this arithmetic runs in double. The locals holding these deltas are named nX, nY and nZ, and that is the problem.

In this code the n prefix marks integers: nNumVert, nZStart, the short nsStepX family, and the nX and nY fields on CDSAVertex itself. A local called nX that is really a double, sitting a few lines above the assignment dsaVertex.nX = nsStepX, invites two misreadings. One is that the delta is already a whole count. The other is that the local and the vertex field are the same kind of thing. The comments stress that truncation happens only at the (int) casts, with leftover fractions carried through the running position. So it matters that a reader can see exactly where the fractional value becomes an integer.

I'll rename the three locals to dX, dY and dZ. The d prefix matches the double calibration members on AMC, such as dXCalib, that feed them. I'm considering retyping the locals to int and keeping their names. That would change behaviour: the fractional part would be lost before the divide by nNumVert, which is exactly what the carry-over design avoids. The rename is the only option here that changes nothing at run time. The member names m_nPrevX and friends also carry the n prefix, and their declared type still needs a look. I'll leave them alone in this change so the edit stays local to the routine.

Every use has to change together. That covers the declarations, both branches of the 2.5D split, the nonzero check, the Max/Abs expression for nNumVert, the in-place scaling by fDiv, and the three casts to short. The trailing comment on the closing brace of the nonzero check repeats the condition, so it should be updated to match. Otherwise it would point at names that no longer exist. No other file uses these locals, so nothing outside the method is affected.

A test should confirm the output is byte-for-byte identical. It should cover a move under one count on every axis, which adds no vertex. It should cover a 2.5D move, where every Z step is zero. And it should cover a large move, where the comment's example of a 70000 delta yields three steps of 23333. For each case, the vertex list and the updated running position should be compared before and after the rename.